In HomeController, several names say nothing about what they hold. The injected IUSER dependency is called uuu. The login and username-availability checks store their results in val1, val2 and valu. Anyone reading the login flow has to work out what each flag means. The controller should use descriptive names, with behaviour exactly as it is now, so the code is easier to follow and maintain.

HomeController keeps the IUSER dependency in a field named uuu, and the registration action calls uuu.saveUser(a). The login action first checks db.ACCOUNTs.Any for a matching NAME and stores the result in val1. When that is true, it checks for a NAME and PASSWORD match and stores that in val2. The username check action stores its lookup in valu and sets status from it. None of these names tell the reader which question is being answered, so I'm renaming them. The field becomes userRepo, matching the repo field next to it. val1 becomes nameExists, val2 becomes passwordMatches, and valu becomes nameTaken.

This is a rename only. The queries, the == true comparisons and the control flow all stay as they are, and so do names like naam and uname, to keep the change small. The field is private, so its uses are the constructor assignment and the saveUser call. The locals are confined to their methods. AdminController has the same uuu field, so I'm renaming it there too for consistency. No behaviour changes, so the existing login, registration and username-check paths should act as before. A quick check that a wrong password and an unknown name still take their separate branches is enough.